When I pull the product list through the Api2Cart integration, only the products on the first page come back with their variant data. Every product fetched after that, through the page cursor, arrives with no product_variants at all. For catalogues larger than one page, this means most products silently lose their variants. I want every page of the listing to request and return the same fields, including variants with the same variant parameters the caller asked for. Downstream logic that depends on variants can then trust the full list.

The first-page overload of list_json sets params to include product_variants, passes count, and sets product_variant_params from the caller's variantParams. When the response carries a non-empty next cursor, it recurses into the cursor overload, which takes only api, pageCursor, apiPk, logger and loggingLevel. That overload builds params without product_variants and sends no product_variant_params. It then recurses into itself the same way. The existing comments say this outright: products after the first page lack variant data. The cause is simply that the cursor overload neither requests the field nor has any way to receive the caller's variant settings.

I'll add a trailing variantParams parameter to the cursor overload with a default of "force_all". The first overload and the cursor overload's own recursion will then forward variantParams explicitly, so the caller's value carries through every page. Any other callers of the cursor overload should keep compiling. I'd still want a look at whether "force_all" is the right default for them. In that overload, params gains product_variants and product_variant_params is set. I'm leaving count out of cursor requests, as today. The cursor presumably already encodes the page size, so the comments need updating to say count is omitted but variant params are sent. I'm not trying to fold the two overloads into one. That is a bigger refactor and isn't needed to fix the missing data.

A test should mock api.initRequest across at least three pages. It should assert that every product.list call after the first includes product_variants in params and the same product_variant_params value the caller passed, not the default. It should also check that recursion still ends when the returned cursor is null or empty.